Remove-Org, like several other Cloud Director cmdlets, converts its Org parameter through the old MoHelper conversion helper. That helper is being retired in favour of a shared version-conversion home. Remove-Org should keep resolving the Org objects exactly as it does now, so users see no change.

Today GetMoListFromCmdletParameter in Remove-Org calls MoHelper.ConvertToVersion<VIObjectCoreInterop>(this.Org) to get the managed-object list. It reports "Org" as the parameter name and sets isServerParameterObnOnly to true. With the conversion moving to ObjectVersionExtensions, this call has to point there. I also need usings for EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.Cloud.Commands.Util, since the new type and the shared cmdlet pieces probably live in one of those. I call the static method by its class name rather than as an extension on this.Org. That keeps the call looking like the old one and avoids any overload confusion on the parameter's type.

The same swap is needed in the sibling cmdlets that handle VApp, VAppTemplate, AccessControlRule, OrgVdc and the new org vDC network. Otherwise some still depend on MoHelper. The parameter name and the obn-only flag stay as they are, and so does the ConfirmImpact.High prompt. A test should check that piping or passing Org objects to Remove-Org yields the same list of objects as before, still under the "Org" parameter name.